The controller task that downloads the Windows patch catalog deltas no longer builds against the current delta file set API, whose optional flag now has a different name. The call has to compile again and keep the same behaviour: no forced download of the client-side deltas.

Right now the task builds its delta set with DeltaFileSet.CreateDeltaFileSet, passing the data files directory, the catalog's DeltaClientRelativePath and Deltas, and the named argument isUploadFileSet: false. The flag on that method is now called alwaysDownload. A named argument that no longer exists breaks the build, so this call site has to follow. Other call sites are moving to new parameter names in the same way, such as FileOptions, RebootOptions and SchedulerOptions.

I keep the named form and do not switch to a positional argument. The name tells the reader what false means at the call site, and a positional bool would hide that. The value stays false. "Is upload set" and "always download" are probably the same switch seen from the client side, but I should look at the method body to confirm that false still gives the incremental, download-when-needed behaviour this task expects. No other code in this method changes. A successful build is the main check. A test could also confirm that the created set does not force a download of deltas that are already present.